The online-play test file is harder to read than it should be. Its header comment still opens with an old issue number, and that number means nothing to someone reading the suite now. Several tests keep the player's own display name in a local called "me", which sits right next to the class's `Me` constant holding the player's id. The helper that prepares the game-over screen is named `GameOver` and is documented as loading the screen, but every caller loads the screen itself. I want the names and comments to say what the code actually does, and the behaviour of every test must stay exactly as it is.

The file covers online play: random matches and the bot, the network game, chat and friendship, the opponent leaving, and the network game-over screen. Its opening comment starts with "Issue 6:". That is a label from how the work was once split up, and it tells a reader nothing about the tests. The sibling test files have the same kind of prefix, and I mean to drop those too, so every header simply describes what the file covers.

The bigger source of confusion is naming. `ChatInPlayersColoursMutingAndFriendship`, `FourMissedPingsEndTheGameAsTheOpponentsLeaving` and `RolesFollowTheIdComparison` each read the player's display name into a local called `me`. The class already has `Me`, which the tests use as the player's id; `RolesFollowTheIdComparison` compares it against `PrefKeys.CHALLANGED_USER_ID`. So in that one test, `Me` and `me` appear a line apart, one meaning an id and one meaning a name, and differing only by case.

Renaming the local to `myName` removes the clash and says what the value is. I prefer that to renaming `Me`, because `Me` is used all over the file in server setup and other assertions, and touching it would spread the change. The rename is purely local. Every use of the local inside those three tests has to follow, including the chat label strings and the `Format` arguments.

The helper `GameOver(mode, xp1, xp2, score, random)` has two problems. Its summary says the screen is "then loaded", but every caller calls `Play.Load("GameOver")` itself. Some callers first set `ScoreManager.Instance.Player1TerminatedGame` or `Player2TerminatedGame` in between. The helper only starts the game, closes help, and sets the mode, XP, score and whether the match was random. Its name also reads like the screen rather than an action that prepares it.

I could move the loading into the helper and make the old summary true. That would break the tests that must set who quit before loading. So I keep the helper's behaviour and rename it to `SetUpGameOver`. Its summary will say that it sets the scores, the role and whether the match was random, and that the caller sets who quit and loads the screen. All calls in `GameOverRewardsByRoleAndWhoLeft`, `ALeftGameOverTakesNoLaterBalancesOrStats` and `GameOverPlaysOnlineAgainOnlyWhileACreditIsLeft` must use the new name. The helper is `static` inside `OnlineTests`, so probably nothing outside the file calls it, but a quick search is worth doing.

No assertion, timing or pushed message changes. Every expected value, such as the `[99ff00]`/`[dddddd]` chat prefixes, the 19.2-second ping run, and the gem and coin totals, stays as it is. The suite is its own check: it should compile and pass exactly as before, and any leftover use of the old names will fail to compile.